The designer setup for this text-entry control gets its colours and background image from small holder accessors, such as `InstanceHolder131.Get()`, `SingletonHolder081.Get()`, `SharedHolder059.Get()`, `SharedHolder091.Get()` and `Holder129.Get()`. Reading `InitializeComponent` therefore tells you nothing about how the control looks. The Windows Forms designer also can't show the actual values, and the sibling controls are being moved away from the same pattern. I want the control's appearance written out plainly where it is set: the panel, layout table, text box and form background colours, the text colour and the panel's background image. What the user sees should stay unchanged.

Right now `InitializeComponent` sets `basePanel.BackColor`, `basePanel.BackgroundImage`, `basePanelLayout.BackColor`, `valueBox.BackColor`, `valueBox.ForeColor` and the control's own `BackColor` by calling `Get()` on holder types with unclear names. Everything else in the method, such as layout enums, sizes, margins, fonts and names, comes from `BlobReader` and `StringResources`. I'm leaving that part alone. The problem is only the appearance values: with an opaque accessor in each spot, you can't tell which colour a control gets, and the designer can't show it.

I'll replace each accessor with the plain value it stands for. From the sibling controls being edited in the same pass, the mapping looks consistent. `InstanceHolder131` is `Color.White`, `SingletonHolder081` is `Color.Gainsboro`, `SharedHolder059` is `Color.Black`, `SharedHolder091` is `SystemColors.Control`, and the panel background image becomes `Properties.Resources.Placeholder`. Naming the colour or resource directly is better than keeping a shared holder and only giving it a better name. The designer serializes `Color` and resource references natively, and the holders add indirection without a second caller that needs it.

A few edge cases need care. `SystemColors.Control` must stay a system colour, not become a fixed RGB value, so the form still follows the user's theme. `Holder129` returned an `Image`, so I need to confirm that `Properties.Resources.Placeholder` exists and is the same image. The `KeypadControl` constructor captures `displayBox.BackColor` after `InitializeComponent` runs. That means anything that snapshots colours at startup has to see the same values as before. The `BlobReader` offsets stay exactly as they are, so no other field shifts. After this, the holder types may no longer be used here. Whether they can be deleted depends on the other files still being converted, so that needs a look before removing them.

A test should build the control and check the final property values. `basePanel.BackColor` and `valueBox.BackColor` should be White, `basePanelLayout.BackColor` Gainsboro, and `valueBox.ForeColor` Black. The control's `BackColor` should equal `SystemColors.Control` and report `IsSystemColor`. `basePanel.BackgroundImage` should be non-null. Those checks pin the visual result and don't depend on how the values are supplied.